In the property grid, the enum value for ignoring detected reduced incompatibilities is described with the "abort" text. Users who pick the ignore behavior see a description that says the opposite of what it does. The ignore value needs its own matching description.

The enum member IgnoreReducedIncompatibility = 2 carries a LocalizableEnumDescription attribute whose resource key is IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_ABORT. The XML summary above it says "Ignoring detected ReducedIncompatibilities before using the platform", so the key is probably a copy-paste error from the abort member. The property grid resolves the display text from that key, so the ignore option gets labelled with the abort wording. The fix is to point the attribute at IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_IGNORE. The resource base name and the assembly stay as they are.

I still need to check that EnumResources actually has an IGNORE entry, in every localized resource file. If it doesn't, the lookup probably falls back to the raw key or an empty string, and that would be no better than the current label. Renaming the member or changing its value 2 is out of scope, because serialized settings may depend on both. A test should resolve the description for every enum member and assert that each key exists and that no two members share a key, which would catch this kind of duplication.